In the MultiLanguage2019 view model, the "full rescan all projects" command does nothing when invoked: its handler is empty. Users expect it to rescan every project, as the legacy model's equivalent command already does. The command should trigger that real rescan.

Right now the FullRescanAllProjectsCommand is wired to Execute_FullRescanAllProjectsCommand, but that method has an empty body, so the button or menu item does nothing. The legacy model already exposes Command_full_rescan_all_projects, so the simplest route is to forward to it with a null parameter rather than reimplement the scan here. I probably still need to check that LegacyModel is non-null by the time the command can fire, and whether the legacy command's CanExecute should gate this one.

The bar switch uses VisibleBar.Projects, Progress and Tip, which now need to be ProjectsBar, ProgressBar and ToolTipBar. That enum rename probably happens elsewhere and still needs a look. RelayCommand is also ambiguous between namespaces, so I alias it to MultiLangBase.RelayCommand. A test should check that running the new command calls the legacy rescan command exactly once, and that each bar value still shows the matching panel.